When the PLM product file list form closes, it asks whether to close all running javaw processes and then acts on every one of them. That includes Java programs that were already running before the form opened and have nothing to do with it, so users can lose unrelated work. The prompt and the cleanup should cover only javaw processes started after this form opened.

Right now CMPLMPrdtFileList_FormClosing gets every process named "javaw" with Process.GetProcessesByName. If that array is non-empty, it shows the SYS.PLM.PRINT_HINT_TEXT prompt, and on Yes it goes on to close the matching processes. Nothing separates javaw instances this form launched, probably for viewing or printing product files, from any other Java desktop app the user has open. I want to record which javaw processes already exist when the form is constructed, and exclude those IDs at closing time. I take the snapshot in the constructor next to the prdtList parsing, store the IDs in a List<Int32> field, and filter the closing-time array against it before the existing null/length check. The rest of the handler keeps working on the filtered array.

Tracking the Process objects we start would be more precise. But the launches may not go through code in this form, and a snapshot of IDs is self-contained. One edge case: the OS can reuse a PID, so a new javaw that happens to get a baseline ID would be missed. I accept that because it is rare. If no new javaw exists, the prompt must not appear at all. A test should start an unrelated javaw before opening the form, check that closing the form neither prompts nor kills it, and check that a javaw started afterwards still triggers the prompt.